Nothing checks that clicking a header on the main window's tab strip opens that page, or that headers have a sensible clickable size. I want a test that clicks the content page's header from another page and confirms the switch, so regressions show up.

The existing test helper only calls OnClick through reflection with empty EventArgs. That carries no position, so it cannot say which tab header was hit. A tab strip decides what to select from where the mouse went down. So I am adding a helper, ClickAt, that builds a left-button MouseEventArgs at a given point and calls OnMouseDown and then OnMouseUp on the control. That is closer to a real click than calling OnClick, and it avoids just setting SelectedTab, which would skip the path I want to cover.

The test shows the main form and starts on Tabunits, so a switch is visible. It takes the header rectangle from GetTabRect(9) and clicks its centre. Then it asserts that TabPageContent is selected, which also pins index 9 to that page. Before clicking, it checks that the header height is between 16 and 40. A collapsed or oversized header would then fail with a clear cause, not as a click that missed.